Clean up needless conversions in the accounts code. A null-coalescing fallback sits on a `ToString()` result that is never null, and an integer is built by formatting a number as text and parsing it back. The noise obscures intent and adds a pointless string round-trip. Keep behaviour otherwise unchanged.

In the summary-row loop, `dr[2]` is set from `dt.Rows[i]["id"].ToString() ?? ""`. `ToString()` on a DataRow cell gives a string even for DBNull, where it returns an empty string, so the `?? ""` never applies and only suggests a null case that cannot happen. After the invoice is saved, `inv_id` is computed as `int.Parse((inv_no + 1).ToString())`. That formats a number and parses it straight back. A direct `(int)(inv_no + 1)` cast says the same thing with no culture-sensitive text step. Sibling files are being tidied the same way.

One edge case: if `inv_no` is a floating type with a fractional part, `int.Parse` would throw, but the cast truncates. Invoice numbers should be whole, though I should still check the declared type of `inv_no`. A test should confirm that invoice line items get the expected `inv_id` and that a null id in a summary row still produces an empty cell.